Two enemy behaviours misbehave. In boss 7's shot ring, the shots at angles 90 and 180 don't start where their neighbours do: each appears pushed along its own line of travel instead of off to the side, which leaves a visible kink in the ring. Boss 6's chase toward the player never finishes when it begins with the boss right beside the player, so the boss stays stuck in that phase. Both should behave like the normal case: the ring stays even, and the chase always ends after a few frames.

In the boss 7 ring, each angle case moves the spawn point by 50.8 and sets a velocity. Case 90 moves along y (eny) while its velocity runs along y, and case 180 moves along x (enx) while its velocity runs along x. So both shots start shifted along their own path. The cases beside them (91, 181) evidently start sideways of their path, so the two offsets are simply swapped. The fix is to add the 50.8 to enx for 90 and to eny for 180. The velocities stay as they are.

In boss 6, entering the chase sets ena[1] to 3 and ena[2] to Mathf.Floor(distance / 6), with speed 6 along the angle to the player. When the boss is less than 6 units away, that floor is 0. The code that counts ena[2] down and leaves state 3 probably never fires from a starting count of 0, so the chase never ends. I still need to check exactly how the countdown compares. Clamping with Mathf.Max(1, ...) guarantees at least one step. That is simpler than adding a special case for "already at the player" in the countdown. Normal distances are unaffected, because they already give a count of 1 or more.

The tests should spawn shots with Born at 720+90 and 720+91, and at 720+180 and 720+181. After one frame, each pair should sit within 2 units of each other. For boss 6, I reach ena by reflection and prime ena[1] and ena[2] to 1. I place the boss on Game_MyCtrl.myx/myy and step frames until ena[1] becomes 3. Then I assert that it has left state 3 within 5 more frames.